The core code-model namespace is currently called `ڄ`, a single non-Latin character that says nothing about its contents. It is awkward to type, hard to search for, and confusing in every file that imports it or qualifies types and helpers with it. The namespace should get a readable, descriptive name, and every reference across the project should follow, with no change in behaviour.

The completion provider imports `ڄ` and calls `ڄ.Helpers.ToUpperFast` in two places. The first call normalizes the name before `FindType` runs. The second checks whether a member is named FINALIZER when the header kind is `MethodKind.Finalizer`. Other files do the same. `TypeAdapter` stores and compares `ڄ.TypeReference`, `DescribeType` switches on `ڄ.TypeKind`, `AnonymousClass` derives from `ڄ.TypeReference`, and `MethodElement` derives from `ڄ.MethodSymbol`. The name carries no meaning, so I am renaming the namespace to `CoreModel`. An alias in each file would hide the problem rather than fix it.

This is a pure rename. The namespace declaration changes, and so do all using directives and every fully qualified reference. I am keeping the explicit `CoreModel.Helpers` qualification instead of relying on the using directive alone, probably because a `Helpers` type may exist in another imported namespace such as `b`, and that should be checked. The empty-name guard and the FINALIZER comparison stay exactly as they are. Anything that refers to the namespace by string, such as reflection or resources, also needs a look. The real test is that the solution builds with no remaining `ڄ` references and that the existing completion behaviour is unchanged.